The end-to-end WhatsApp billing test does not exercise what a cashier does. It fills a few fields on the sales form, including a hard-coded bill number and final amount, and calls the print routine directly. It also leaves a debug file in /tmp. The test should instead go through a real sale: pick a stocked item, set a quantity, add it, choose cash and press Save. It should then check that the resulting PDF, named for the bill number the form assigns, is uploaded by FTP and that its link is sent to the customer through the gateway.

Today the test saves the WhatsApp connection details and opens a new `SalesEntry_txt`. It types the customer name and contact, then pokes `FinalAmount_txt` and `SerialNo_txt` with fixed values and invokes `print` by reflection. It waits up to 60 seconds for "Successfully saved your sales details..", writes the message box texts to /tmp/waftp/texts.txt, and asserts one list of three texts that mixes the connection-save message with the sale's messages. The PDF name is built from the literal bill number 90417, and the outgoing message is checked for the "Dear" greeting. Calling `print` on a half-filled form skips everything Save does, so the test proves little about the path a user takes. The text dump is a leftover that should go.

I want the sale driven through the form's own controls. The item needs a home, so the test inserts its own item "WaBolt1" into `ItemInfo_tbl`, `ProductName_tbl` and `StockMng_tbl` for shop SHOP, with quantity 10. It also inserts an `Amc_tbl` row alongside the existing `TrailUserRegistration_tbl` and `WhatsappTokenStore_tbl` rows. The program reads those registration rows for the file name and for the gateway's instance and token. The `finally` block has to delete the new `Amc_tbl` row too.

The sales form also needs this PC's row in `PcSetting_tbl`. Another test may already have written it, so I only run `SystemSetup` when the count for `Environment.MachineName` is zero, and I fill `Machine_txt` explicitly.

Entering the item follows the pattern the other sales tests use. I set `Product_combo` to the item and press Return on the first row of `guna2DataGridView1` and then `dataGridView3`. Next I set `Qty_txt` to 2, fire its Enter handler, click `Add_btn`, set `Paytype_Combo` to Cash and click `Save_btn`. Save stores the sale and then calls `print`, which builds the PDF and sends it. The message boxes answer No, which probably only declines the on-screen print prompt and leaves the PDF and send in place; that still needs a look.

The bill number is no longer something I choose. I read `SerialNo_txt` just before saving and carry it out of the `using` block. The expected file name becomes "990417 - Sales - Bill No - " plus that number.

I also split the message box assertions. The connection save gets its own check right after `connection.Close()`. Then I clear `boxes.Texts` before the sale, so the sale's list is exactly "Do you want print ..?" followed by "Successfully saved your sales details..". That way a failure points at the right screen.

On the gateway side, several things stay pinned: the FTP file starts with %PDF, the number is 919876500417, the media link is the https URL under files.shop.example/bills, and the instance and token are INST-W1 and TOKEN-W1. The content check moves from the greeting to "Bill Number: " plus the bill number. That ties the message to the bill the form actually saved, which is the point of using the real path.

Other tests in this change round bills and add setting screens. They share the `Program` collection and the same database, so leftover rows from this test must not break their counts.